The context-menu builder in the browser component names its click-handler parameter `EventHanderSet`. The name is misspelled, uses PascalCase for a parameter, and does not say what the handler is for. Please rename it to a clear, conventionally cased name. Behaviour must stay exactly the same.

`BuildMenuItem(string text, bool isEnabled, EventHandler EventHanderSet)` creates a `ToolStripMenuItem`. It wires the given handler to `Click` only when the handler is non-null, so a null argument yields an item that does nothing on click. The parameter name is the only problem: "Hander" is a typo, the casing breaks the usual camelCase rule for parameters, and "Set" suggests a collection or a setter when it is really a single click callback. I'm renaming it to `clickHandler` because that says both its role and which event it binds to.

This is purely a rename inside the method. The null check and the `+=` subscription stay as they are. Callers pass the argument by position, most likely, so they should still compile. I'd still search for any named-argument uses of `EventHanderSet:` and update them. No new test is needed beyond confirming that the menu items still fire their handlers and that null-handler items stay inert.